In the code that appends a new container row to dgvBase2, the row index sits in a variable called ii, which says nothing about what it holds. Readers of this dense grid-handling code have to work it out each time. The variable should get a descriptive name so the code is easier to follow. Behaviour must not change.

Right now the code takes the index of the grid's last row, dgvBase2.Rows[dgvBase2.Rows.Count - 1].Index, and keeps it in ii. It then writes through ii: cl_id is set to pid, cl_boxtype comes from dtoceanwork, and cl_roughweight, cl_invoice and cl_numbers start at zero. The comment above already explains that the newest row is assumed to be the last one, which holds only while rows stay in table order and findbox turns off the new-row placeholder. The name ii carries none of that, so I'm renaming it to lastRow, which makes the assumption visible right where the value is used. This matches the other renames in the same sweep: dt_se, all, id1 and commnad all become meaningful names.

This is a pure rename. The expression that computes the index and every cell assignment stay exactly as they are. I'm leaving the last-row assumption alone, so no logic changes come with it. The variable is local to this block. I only need to make sure lastRow doesn't clash with another local in the enclosing method, and that every use of ii gets updated. A build plus a quick check that adding a box still fills those five cells is enough.